Exceptions raised on the UI thread while a test drives the main form can go unnoticed. The WinForms thread-exception handler may swallow them, and the test still passes. Tests should fail whenever the form throws during a run, and each failure should show the exceptions that occurred. The teardown should also stop relying on a stray reflective call, and the Call helper should stop quietly falling back to reading a field when no method by that name exists.

Right now the Phone test harness disposes the form without checking whether anything went wrong on the UI thread. Just before disposal it runs Call("myNotifyIcon").GetType(). This works only because Call falls back to Get<object> when typeof(frmMain).GetMethod finds no non-public instance method by that name. The fallback hides typos: a misspelled method name silently becomes a field read. I want Call to resolve a method directly and fail loudly when none exists. The teardown line that leans on the fallback then has to go.

To surface UI-thread failures, I'll subscribe to Application.ThreadException once, in the static constructor, and collect every exception into a static list. A static handler avoids piling up a new subscription with each Phone instance. Dispose then snapshots the list, clears it before asserting, and calls Assert.Empty on the snapshot, so the failure message lists the exceptions. Clearing first keeps one failing test from leaking errors into the next. The assertion sits outside the Form-null branch, so it runs even when the form was never created. Some tests currently prime state before constructing Phone, such as writing the calendar file or setting the radio state. I'll drop those early duplicates, since the same setup is repeated inside the using block. A good test makes the form throw from a UI handler and checks that disposing the Phone fails.